Across the geometry classes, many simple getters and factory methods put their result in a local variable only to return it on the next line. In the toroid class this affects copy, getCenter, getCentroid and getNormal. This noise makes trivial accessors harder to read and review. They should return their value directly, with behaviour unchanged.

Today copy builds a new ToroidXYZ from getCenter, getNormal, getMajorRadius and getMinorRadius, stores it in a FigureXYZ local and returns that. getCenter and getNormal copy the center and unitNormal fields into locals before returning them. getCentroid offsets center by unitNormal scaled by minorRadius, assigns the point to a local and returns it. None of these locals does any work. There is no conversion, null check or side effect between the assignment and the return. That makes it safe to return each expression directly, and these methods behave exactly as before.

I am applying the same cleanup to the sibling classes: the arrow figure, the ellipse, the figure base class and the plane. That keeps the style consistent, rather than leaving a mix of both forms. I am leaving out renames and any logic changes so the change is easy to review. Existing tests should still pass. A check that copy gives an equal, separate toroid, and that getCentroid keeps the minorRadius offset, would pin that down.